Ctrl+Enter on a link and the link dialog should accept only addresses whose scheme the editor supports, whatever its case. Today that check is not pinned down: an upper-case "HTTPS" must work, and a scheme such as "javascript" must be refused both when opening and when inserting.

Both the Ctrl+Enter path and the link dialog probably decide what to allow through one scheme check, HtmlUtils.SupportSheme. If that check compares scheme names case-sensitively, a valid address typed as "HTTPS://…" is refused while still being a web link. I need to look at how the supported list is matched and make the comparison ignore case, not strip or rewrite the user's text. The helper's odd spelling is unclear, but callers already use it, so I leave the name alone.

The existing link tests in this class check the controller's state and don't reach the scheme rule, so I add a theory that calls the helper directly. One case proves that an upper-case supported scheme passes. The other proves that "javascript" is still rejected, so loosening the case rule cannot let unsupported schemes through. That needs the HtmlUtils namespace imported.